The generated DVD menu does not reliably show the title thumbnails. Each tile is taken half a second into its title, but it can fail to land on the menu background. The menu should always show every thumbnail in its highlighted box, with working buttons.

Each title is opened with "-ss 0.5", scaled, cut to one frame with trim=end_frame=1, and laid over the running composite with overlay at an even x/y. trim keeps the original timestamps. So the single tile frame probably has a PTS that does not match the background frame. overlay pairs frames by timestamp, so it can emit the background without the tile, or hold it wrongly. Adding setpts=PTS-STARTPTS after the trim rebases each tile to zero so it lines up with the start of the composite.

I could instead tune overlay's eof or repeat behaviour, or drop the input seek. Rebasing the tile's own timestamps is the smallest fix, and it works for any number of titles because every tile is treated on its own. The drawbox outlines and the button coordinates do not change.

The test should check the menu VOB itself. It should assert that ffprobe reports a subtitle stream in VIDEO_TS.VOB, which is the subpicture that spumux adds for the buttons. That is a stronger check than a non-empty file.